Switching quickly between the Whole, Half and Exploded views shows the wrong model. If I press Explode, then Original, then Half within a couple of seconds, the view ends up on the wrong model. The last button pressed should always decide what stays visible, however fast the presses come.

When the model is exploded, originalButton and halfButton clear the Animator's "Out" flag and defer the actual swap through the wait() coroutine. The comment says this gives the collapse two seconds to play before Explode is hidden. Nothing cancels that coroutine if another button is pressed in the meantime, so a pending swap from an earlier click can fire after a later click. It then overrides the user's latest choice. For example, Explode then Original then Half can finish on Whole, or Explode then Original then Explode can hide Explode again.

The simplest fix is to call StopAllCoroutines() at the top of originalButton, halfButton and ExplodeButton, right after the click sound plays. Each press then discards any pending deferred swap before deciding what to do. Tracking individual coroutine handles would work too, but this MonoBehaviour probably only runs these swap coroutines, so stopping all of them is enough. That still needs a quick check. The tests should cover both sequences waiting past two seconds: Half shown and Whole hidden for the first, and Exploded shown for the second.